Code picks message buses in mixed ways: some through a generic `Bus` tag type, some through a global singleton bus. The tutorial profile service and its gameplay-finished subscription should use one consistent, clearly named bus tag. That way every subscriber to gameplay events shares the same bus.

Right now this tutorial profile service registers for ZGpEventGameFinished with ZEventBus.GetBus(Bus.gameplay) in its setup and unregisters the same way in DoCleanup. Its command-dispatcher registrations for tutorial commands sit next to this and are not affected. The bus tag type has the generic name `Bus`, which is unclear and probably easy to confuse with the buses themselves. Elsewhere, analytics trackers still reach the gameplay bus through a ZNewGlob singleton, so handlers of the same event get their bus in unrelated ways. I am moving every caller to the renamed tag type rather than keeping `Bus` as an alias. An alias would leave two spellings in use.

The register and unregister calls have to change together. If they point at different buses, the handler outlives cleanup. The tutorial client commands and the upgrade tracker use the appLogic tag and get the same rename. The analytics trackers move to GetBus("gameplay"). I still need to check that the string lookup and the gameplay tag resolve to the same bus instance. A test should check that after setup the service receives ZGpEventGameFinished published on the gameplay bus, and that it no longer receives it after DoCleanup.